Loading camera settings saved by older versions of the software fails or misbehaves. The rotate, mirror and frame-averaging settings are read unconditionally, but only version 3 data contains them. Older saved data should load cleanly and keep sensible defaults for those three settings.

The deserialization code reads speed and ROI. Then, for every serial version, it reads RotateImage, MirrorImage and FrameAverageCount from the keys "RI", "MI" and "FAC". The comment above those reads even admits that version 1 data must carry these keys, and that is not true of files written before version 3. Loading such data probably throws or returns garbage from the serializer, depending on how Deserialize handles a missing key. I'll gate the three reads on serialVersion being at least 3. When the version is lower, the properties keep whatever the constructor assigned. I'd rather do that than make the serializer tolerate missing keys, because a version check is explicit and matches how the format changed.

I still need to confirm two things. The constructor should really set reasonable defaults for these properties, especially FrameAverageCount, where 0 may be a bad value. The serialize side and the declared current version must write version 3 with these keys. A test should load version 1 and version 2 data and check that the defaults survive. It should also round-trip version 3 data and check that all three values are preserved.